The class that models an Excel data-table record (record id 566, holding a data table's range, flags and input cells) is currently named NLogger. That name says nothing about what it is and suggests a logging utility, which confuses anyone reading the formula and sheet-data code. Give the type a name that matches its purpose, and keep all behaviour unchanged.

At present every place that deals with data tables refers to NLogger. This includes the row/col lookup CreateHmac and the ResetNotebook out-parameter on the cell collection and on the shared-formula source. It also covers the data-table property on TFormulaRecord, the clone in that record's copy logic, GetReadPoint, TestMoveTo, IListInsert, and the record loaders that call NLogger.ByteArrays for ids 566, 54 and 55. In this file, the builder that fills ce.l09c8f38f4115436baa54236e13dc8bb7 also constructs a new NLogger with 566 and the range plus input-cell coordinates. The type behaves as a data-table record in every one of those places, so I'm renaming it to TDataTableRecord, in line with TFormulaRecord and TArrayRecord.

This is a pure rename. No logic changes, and the constructor arguments and the ByteArrays factory stay as they are. I'm not adding an alias or adapter, because a dual name would just keep the confusion alive. Every signature and call site has to switch in one step, or the build breaks. That includes the interface members implemented here, the cast in the record copy, and the loaders. Any other files that still mention NLogger need a search too. The existing tests that load, copy and save workbooks containing data tables should still pass unchanged, and a successful compile is the main check.